The desktop recorder loses hits in two ways. When several hits are dispatched close together, their writes to the record file overlap. A write that finds the file still open from the previous one fails, and that hit is dropped without any error. Separately, when the file-rotation timer expires, nothing happens: the recorder keeps writing to the same file, no new period starts, and subscribers are never told a file has ended. Every hit should land in the file, and rotation should start a fresh period and notify listeners with the finished file's name.

Right now DispatchIOImmediateHitAsync and DispatchIOImmediateHitWithFileAsync each open a FileStream with FileMode.Append and no coordination. The enqueue path is async void and fires these tasks concurrently. If two overlap on the same path, the second constructor throws because the file is held. The catch block is empty, so the hit is swallowed. On top of that, TimerExpireHandler has an empty body, so the rotation timer does nothing.

For the writes, I'll add one SemaphoreSlim(1, 1) shared by both methods. Each awaits WaitAsync before its try and releases in a finally. A lock statement won't work because the bodies await inside, and a single semaphore is simpler than one per file name. It serializes writes to different files too, which costs little here. The release has to go in finally so that a failed write, which the empty catch hides, doesn't leave the semaphore held forever. I'm leaving the empty catch alone for now.

For the timer, I'll capture _fileName before anything else, then null _changeFileNameTimer and call InitTimer. That probably sets the next file name and times, which I still need to confirm. Then I raise TimeOutNotifyHandler with the captured name so listeners get the file that just closed, not the new one. The handler runs on a timer thread while writes may be reading _fileName, so I need to check how InitTimer updates it. A test should fire many hits at once and check that the file has every line. It should also trigger expiry and assert the notification carries the old name and that new writes go to the new file.